Alerts in the message queue show only one at a time, and when a higher-priority message arrives or a message is withdrawn, the dialog already on screen has to close rather than linger. Today the tests show alerts through a placeholder prefab or the GUI fallback, so they never exercise the real start-up alert prefab, pre-emption by a system message, or a removed message's alert closing. I want the queue test to drive the real alert prefab and to prove these behaviours, so that regressions in what the player actually sees get caught.

The queue test builds a placeholder Dialog through StandInEngine.CreatePlaceholder and passes it to NewOverlay as the prefab. It queues every message, including a system alert, before setting MessageQueue.DialogRoot. It then checks that the system message shows first, followed by the game messages, and that a removed message reports Dismissed. Because everything is queued up front, nothing covers a message that arrives while another is already showing. The placeholder prefab also means the real alert's buttons and closing clip are never used.

I want the test to follow the start-up path instead. NewOverlay gets null. I register the host's prefab table with GameScenes.Register and then call TestSupport.InitializeAlerts, which loads the "Dialog" prefab. The other suites are moving from the GUI fallback to this same helper, and this keeps them consistent. I don't want to keep the placeholder, because it would hide the question of whether the real prefab's alert actually closes.

The new sequence has three steps. First, the skipped message is queued first, so it shows. Removing it should close its alert, bring up "first game", and report "skipped Dismissed". Second, a YesNoCancel system message is queued while the game message is showing. It has to pre-empt that message, so the game alert closes. After the system alert is cancelled and the engine runs its frames, "first game" should come back exactly once. Assert.Single on the overlay's Dialog children guards against a duplicate, or a leftover closing alert, still sitting under the root. Third, the remaining answers are given in order, "first game" with No and "second game" with Yes.

The expected results become "skipped Dismissed", "system Cancel", "first game No", "second game Yes". At the end ActiveQueue is null, and after running frames no Dialog remains under the overlay. Whether the queue code already closes a pre-empted or removed alert still needs a look. If it does not, the queue needs that behaviour before this test can pass.